When a health question has no lines at all, the splitting routine should return the original question unchanged, as its comment says, but today it does not. Separately, the health-questions print block uses the wrong report variant number. Both should behave as intended.

In the splitting routine, the comment says that with a single line or none, the original _frage is returned unchanged. The check only tests lFragenListe.Count == 1, so an empty list falls into the else branch. That branch probably yields an empty or wrong lZieListe, and the question then drops out of the printout. Relaxing the condition to Count <= 1 makes the code match the comment without touching the multi-line path. A negative count cannot occur, so this covers exactly the zero and one cases. A test should pin down that both an empty line list and a single line give a list holding only the original question.

In the "0_PosTxt2" BT_DruckInfo for Gesundheitsfragen.elmevex, VariantenNrInReport is 420 and should be 419. I only change the number; ElmevexName and Abstand stay the same. I still need to check in the report that variant 419 exists and fits this position text.